When an RTU-over-TCP link and a Modbus TCP link are open together, or when a second TCP device connects, the first link's traffic breaks. Every master shares one logging transport, and each new connection repoints that transport at its own socket. Earlier masters then send and receive on the wrong connection, so polling both links at once does not work. Each connection should keep talking on its own socket. The frame log that the UI subscribes to should still receive TX/RX lines from every connection, so monitoring keeps working.

Today each connect path (the RTU-over-TCP one that calls ModbusSerialMaster.CreateRtu, and both the first-time and reconnect paths for ModbusIpMaster.CreateIp) wraps the new TcpStreamResource by assigning it to LoggingTcpStreamResource.Instance.Inner. It then hands that same singleton to the master. The existing comment already admits that a newer connection redirects logging to the newer stream, but the damage goes further. The wrapper is the transport itself, so the older master now reads and writes through the newest socket. With several entries in modbusIpMasterDic, or an RTU link plus a TCP link, only the last connection is really addressed.

The fix is to give each master its own wrapper around its own stream, built with an object initializer that sets Inner. I won't keep a dictionary of wrappers per key on the singleton. A fresh instance per connection is simpler, and it lets each wrapper's lifetime follow its master. The UI and tests subscribe only to Instance.ModbusSerialPortMessageAction, and that subscription must keep working. So the wrapper class has to route its TX/RX invokes through Instance's event instead of its own, which means editing that class alongside this one. Per-instance state such as receive_buffer then stays per connection, which is what we want. Interleaved log lines from two links are acceptable, since each line is stamped.

The test should open an RTU slave and a TCP slave in one setup and start both pollers. It should then check that each device's point value lands in its own table (rtu_temp and tcp_temp from the same register value). It should also check that a subscriber on Instance still receives "TX(TCP)" messages. Whether anything else sets Instance.Inner or relies on the singleton being the transport probably still needs a look.